The ongoing-prescription queries filter lines against "now", but hand that instant to the database as a dialect-formatted text value rather than as a date. Depending on the provider, the comparison may then be done on text, fail to convert, or depend on formatting. I want these date filters to compare real date/times on every supported database, Firebird included. The semantics must stay the same: two queries use the current instant, and the ongoing one uses end of today.

Three queries bind a DateTimeNow parameter to cnx.SqlDateTime(...) of either DateTime.Now or endOfDayNow (today at 23:59:59). Elsewhere, SqlDateTime is used to build a literal that is pasted straight into SQL text. So what reaches the parameter here is probably a string shaped like a SQL literal, not a date. A bound parameter needs no quoting or dialect formatting. Feeding it a literal string leaves the driver to coerce text into a timestamp, or to compare text with a date column. How that goes depends on the provider, and it may not behave the same on Firebird as on the others.

The fix is to pass the DateTime itself to cnx.CreateParameter and let the ADO.NET provider type it. I could make SqlDateTime return something parameter-friendly, but the helper is still used to build literals inline elsewhere, so changing its output would break those callers. Related code is moving the same way: byte arrays are bound raw instead of going through BytesToString, and replacement-period dates become parameters. So each call site should bind the native value.

Behaviour must not shift. The first two queries keep the current instant, so a line that starts later today is not yet ongoing. The third keeps endOfDayNow, so a line starting this evening counts as ongoing. A test against a real database should pin both sides of that split. It should use a prescription line that starts a few hours from now and check that only the end-of-day query returns it. It should also check that a line which ended earlier today is excluded from all of them.